When a player confirms a new game plus, the mission slots still fill with the first game's tutorial missions instead of the new games' missions. The tutorial's key stays open once it has been opened, and the slots are filled before the save is marked as a new game plus. Missions should follow the save's current state, so a new game plus gets its own missions.

Right now, every time `MissionMaster2` takes its state from the save, it builds the story keys from `Progress` and appends any missing ones to `save.unlocks`. The list holds "tutoMission", or "newGamePlus" when `ngp > 0`, plus "ChestLvl1" up to `chestLevel`. Because these keys are written into the save, "tutoMission" is never taken out once the player starts a new game plus. `Mission2.unlocked` then still sees it in `unlocks`, so tutorial missions remain eligible. I'll stop storing story keys and derive them on demand with `IsStoryKeyOpen`. It returns true for the key matching the current `ngp` state, and for "ChestLvlN" when N parses and is at most `chestLevel`. The chest keys carry over across a new game, as before. `Mission2.unlocked` will check this alongside `unlocks`. Deriving the keys beats removing the stale key on refresh, because `unlocks` keeps meaning only keys that were really earned.

There is a second cause. In `FPI`, the new save's active missions were picked before `ngp` was set, so I clear `activeMissions` before saving and refreshing, and the slots get picked again. The test confirms a new game and checks the levels of the three slots. It also checks that no host errors were logged, and that the time-travel cutscene page still has its heart and clip parts.